The data viewer controls in ManLoop have a "Required designer variable" summary that starts with two slashes instead of three. Because of that it is not picked up as an XML doc comment, unlike its neighbours. Loop variables named e, buf, b and c are also hard to read. The code should be tidied so its docs and names are consistent and clear.

In this control the comment above components begins with // rather than ///. The tooling treats it as plain text, which breaks the pattern of the /// summaries right around it. The sibling controls share the same slip, so I want to fix all of them together. In the refresh loop over Base.Data.Hashtable, the DictionaryEntry is named e. In event-heavy WinForms code that name is easy to read as event args. Renaming it to entry makes row[0] = entry.Key and row[1] = entry.Value read plainly.

This is naming and documentation only. The loop still clears maindata.Rows, fills the key and value columns, and adds each row. The sorting note that follows is untouched. The sibling controls get the same treatment: buf becomes line, and b and c become column and gridColumn. No test should change behaviour. A build plus a quick look that the grids still fill the same way is enough.